When a BelmeTro XML document is parsed, the PAYMENT nodes are read, but the resulting payments never show up on the parsed item. Payment and Payments stay as they were, so consumers see no payment data. Parsed items should expose every payment found in the XML, plus the last one as the single Payment.

ProcessPayment walks each PAYMENT node and builds a payment object from the MinAmount and PaymentType attributes, using an empty string when PaymentType is missing. The object is then dropped, because nothing assigns it to item. Its own summary comment even says the payment is never attached. The parse setup also initializes Documents, ReturnParties and PreparedParties with fresh lists, but not Payments. So once I start adding payments, Payments has to be created there as an empty list, or the add probably fails on null.

Inside the loop I add each payment to item.Payments and set item.Payment to it, so Payment ends up holding the last one built. This matches how the other collections are filled. I will update the summary comment to match. A document with no PAYMENT nodes should give an empty Payments list and leave Payment untouched. A test should parse a document with two PAYMENT nodes and check that Payments has two entries in order and that Payment equals the second. A document with none should give an empty, non-null list.